In `GameModeProgress.LastUnlockedLevel()`, the local that holds the result is called `lastLocked`, though the method returns the last *unlocked* level. The misleading name makes the method read as if it does the opposite. It should be renamed to match its purpose, with no change in behaviour.

`LastUnlockedLevel()` walks `levelsCompleted` and keeps a running pick. The first entry seeds it. After that, an entry replaces it only when `!levelStatus.isLocked` and its `absoluteLevelId` is greater than the current pick's. That pick is returned. The variable is named `lastLocked`, which contradicts both the method name and the `!isLocked` test, so anyone reading the loop has to stop and work out which meaning is true. I'm renaming it to `lastUnlocked` and leaving the null check, the comparison and the return path exactly as they are. This is the same kind of cleanup I'm doing elsewhere, such as `fillAmount` becoming `fillImage` in `UI_Timer` and `atLeast` becoming `levelsCompleted` in `RateAppPanel`.

I'm deliberately not touching the logic. The way the first entry seeds the result, whether or not it is locked, probably deserves its own look, but it is a separate question from naming. A rename of a local has no callers to update. The existing behaviour is what a test should pin: for a fixed `levelsCompleted` list, the same `LevelProgress` comes back before and after.